The 3D chart code depends on its own chart-base namespace, C1.Win.C1Chart3DBase, while the other chart products use the shared C1.Win.C1ChartBase. The 3D chart should build on that shared base, including its base styles, border enums, type converter and designer classes, without any change in behaviour.

Throughout the 3D chart sources, `using C1.Win.C1Chart3DBase` pulls in `baseChartStyle`, `BorderStyleEnum` and `c1ChartTypeConverter`, while the designer toolbar classes are named in full under `C1.Win.C1Chart3DBase.Designer`. In this file `setDefaultStyle` takes a bare `Style` and subscribes `onDefStyleChanged` through `baseChartStyleEventHandler`. I'm switching the import to `C1.Win.C1ChartBase`. That shared namespace probably declares its own `Style` and border types. If so, a bare `Style` no longer resolves cleanly against `C1.Util.Styles.Style`, so I spell it out in full here. The same fully qualified form goes wherever the names `Style`, `Border` or `BorderStyleEnum` now collide, such as `NamedStyle` and the label-style code.

I could use a using alias instead, but the explicit names make each site clear in review. The detach-then-attach logic in `setDefaultStyle` stays as it is. The designer also needs `C1.Win.C1Chart.Designer`. I still need to check that the event handler and enum values keep the same shape in the shared base, since the border cast relies on them. A test should set a named label style that has a border and confirm that the border style and radii still carry over, and that default-style changes still fire once.